When the user submits an amount to trade, the handlers that request the brokerage quote and forward the buy and sell lines to the chart can fail. This happens if fetching auth details, the trade lookup, the grouping of brokerage lines or the chart call throws. The exception escapes the handler and can take the screen, or the app, down. The user is left with nothing, and the amount they typed may be lost. Both the buy-first and sell-first paths should survive such a failure, record it for debugging and leave the user's requested amount in place.

There are two near-identical async handlers in this view model. Each first resets the amount-related UI state: `HasAmountError`, `AmountError` and, in the second, `AmountHelperText`. Each then builds an `ExecuteOrderTradeViewRequest` and a `LoginRequest` from `Vx.Userinfo`, awaits `AuthorisationService.GetAuthDetails()` and calls `Vx.GetTrade`. It groups `data.Trade_Brokerages` by `Type` and passes each side to `ChartWebView.Trade_BrokerageRequest`. The first handler sends the Sell group and then the Buy group. The second sends Buy and then Sell. None of this is guarded.

Several steps can throw. The auth call can fail. `GetTrade` can throw or return something without brokerages, so `data` or `Trade_Brokerages` could be null. `AsDouble()` on the requested amount could probably fail on bad input. The chart bridge itself could throw. Right now any of these propagates out of an awaited UI handler. Depending on how the handler is wired, which I still need to check, that is either an unobserved fault or a crash. Either way the user gets no feedback, and the amount state may be left half-reset.

I want the smallest fix that keeps behaviour the same on success. I'll wrap everything from building the request through both `Trade_BrokerageRequest` calls in a try block in each handler. The catch writes the exception with `System.Diagnostics.Debug.WriteLine` and sets `Amount = requestedAmount`, so the value the user asked for is put back on screen. The reset of `AmountHelperText`, `HasAmountError` and `AmountError` stays before the try. A failure therefore doesn't bring back a stale error message; it just restores the amount. I considered pulling the shared body into one helper, since the two handlers differ only in the order of the two sides. I'll leave that alone for now so the order of the Sell and Buy calls stays exactly as it is in each handler. I'm also not showing a new user-facing error message here, because the view model's error presentation is built around amount validation, and I don't want to reuse it loosely for a network failure.

Moving `request`, `loginrequest`, `data` and `groupedOrders` inside the try is fine for scoping. Nothing after the block uses them, so nothing else in the method needs to change. The pattern variables `list` and `list1` are scoped to the enclosing block, which is now the try block instead of the method body. The catch is deliberately broad (`Exception`). The failure sources are varied, and no specific exception type is documented for `GetTrade`.

There is one edge case worth thinking about: a failure after the first `Trade_BrokerageRequest` has already gone through. In that case one side has been sent to the chart and the other hasn't. The catch only logs the exception and restores the amount; it doesn't undo the side already sent. I'm accepting that for now, but it would be worth confirming with whoever owns the chart bridge whether a partial send matters. Assigning `Amount` in the catch probably raises property-changed notifications. After an await this may not be on the UI thread, so I should check that the view model's setter tolerates that.

A test should make `GetTrade` (or the auth lookup) throw and assert three things: the handler completes without throwing, `Amount` equals the requested amount afterwards, and no chart request is made. A second case should make the chart call throw on the first side and check the same recovery. A success-path test should pin that the first handler sends Sell before Buy and the second sends Buy before Sell, each with `symbol.Login` and order type 1, and that `Amount` is not touched by the catch.